When a PNG metadata tag holding a double is converted into a generic byte buffer, the number is written with the current thread culture's decimal separator. Under cultures such as German it comes out as "1,5" instead of "1.5". Output should be the same regardless of the machine's locale.

ConvertToGenericBuffer walks the metadata tree for the requested tag. When the leaf's NativeType is ImGearNativeDataTypes.DOUBLE and its Data is a double, it calls the parameterless ToString and passes that to EncodeUtils.GetBytes. ToString without arguments uses the thread's current culture, so the bytes depend on the locale. The doc comment even says the separator follows the thread culture. Anything that parses these bytes later, or compares them across machines, will probably break when the separator is a comma.

The fix is to format with CultureInfo.InvariantCulture. That means adding the System.Globalization using and rewriting the doc comment to say the separator no longer follows the thread culture. I won't pick a fixed format string such as "R". That would change digit output beyond the separator, and pinning the culture alone is the narrow fix. The non-double branch needs a separate look, since I haven't checked how it formats values. A test should run under a comma-decimal culture such as de-DE with a fractional double and assert the buffer contains a period.